The load and save routines for ProxyInfo name their XmlSerializer local "xsr". The abbreviation is cryptic and reads like XmlReader/XmlTextReader naming, so readers have to stop and work it out. The variable should have a clear, self-describing name in both places, with behaviour unchanged.

Both the routine that reads a ProxyInfo from a file opened with File.OpenRead and the one that writes it through File.Create build a throwaway XmlSerializer for typeof(ProxyInfo) and store it in a local called xsr. The name says nothing useful, and it looks like shorthand for some reader type, which is misleading because the same kind of object both deserializes and serializes. I'm renaming it to serializer in both methods. That is purely local and changes no behaviour: the same stream, the same type and the same Deserialize-with-as-cast and Serialize calls stay.

I considered hoisting a single static XmlSerializer field to replace the two locals. That changes lifetime and sharing, and it goes beyond a naming cleanup, so I'm leaving the structure alone. Nothing outside these methods refers to the locals, so nothing else has to change. Existing round-trip behaviour is all a test needs to confirm: a saved ProxyInfo loads back equal.